Two services that call the account server each work out its address on their own, and their rules differ. One trims surrounding spaces and the other does not. A setting made only of spaces is used as the address instead of the default. The default address is also copied in several places. Both services should follow one rule: blank means default, with no trailing slash.

Right now ApiService builds its static BaseUrl from AccountApiBaseUrl only when the value has a length greater than zero, and then strips only the trailing '/'. PersonaService's RequestListAsync has the same length check, but it trims whitespace before stripping the slash. So a value with surrounding spaces becomes a different URL in each service. A value made only of spaces passes the length check in both. ApiService then uses it as it is, and PersonaService ends up with an empty base. The default address string also appears three times: in the property initializer and in each service.

I'll give AppConfig one read-only, JsonIgnore property, AccountApiBase, so it never serialises. It reuses the existing Word helper, which trims the value and falls back when it is null or whitespace, and then strips trailing slashes. The default goes into a private constant, which the property initializer also uses. Both services then read config.AccountApiBase. ApiService still loads it once per process. A test should check that null, empty and whitespace values give the default, and that a value with spaces and trailing slashes gives the clean URL.